Several database maintenance paths leave things in a bad state. A backup, or a failed restore, can leave the chosen database stuck in single-user mode. Connections opened for queries and commands are never closed, so they stay open and can get in the way of later restores. After a successful attach, the settings file still ends up naming the wrong database. Restoring the bundled ERPDB backup fails when the target database already exists, and when database preparation fails the user gets no error at all. All of these should behave correctly and report failures.

The backup handler runs a step in an empty try/catch before the `Backup Database` statement. The failed-restore branch has the same problem. That earlier step probably puts the database into single-user mode so the operation has exclusive access. Whatever happens next, nothing ever puts the database back. After a backup, or after a restore that returns false, other clients are probably locked out until someone fixes it by hand. My fix is to capture the backup result in a local `backedUp`, always run `Alter Database ... set multi_user`, and only then choose which message box to show. For restore, I reset multi-user only in the failure branch. On success the restored database has replaced the old one, and I don't want to override the state it comes back in. I should still check that assumption against the restore's earlier steps. Running `set multi_user` on a database that is already multi-user does no harm, so I don't need to know whether the earlier step actually succeeded.

The query helper that fills a `DataSet` and `ExecuteNonQuery` both create a `SqlConnection`, `SqlCommand` and, in the first case, a `SqlDataAdapter`. None of them is ever disposed. With pooling, those connections stay open until collection. A connection left open against the target database is probably one reason restores or mode switches fail or hang. I'm wrapping each object in `using` blocks rather than adding explicit `Close` calls. That way disposal still happens when `Open` or `ExecuteNonQuery` throws into the existing catch blocks. The `return true` inside the inner `using` still disposes both objects on the way out, so the method's return behaviour stays the same.

In `configureDB`, the second attach writes "True" and "Banking_ERPDB" to DBchanged.txt. Code after the try block then unconditionally rewrites the file with "False" and "Briterel_ERPDB", so the successful write is always lost. Returning right after the writer closes is the smallest change that keeps the success result. The fallback write still runs on every other path: a failed first attach, a failed second attach, or an exception. I'm updating the summary comment so it stops claiming the file is always rewritten.

The restore from the bundled `ERPDB.bak` moves its files onto the paths of the selected database, whose name generally differs from the name stored in the backup. SQL Server normally refuses that overwrite unless `Replace` is given. So I'm adding `,Replace` to the `With Move` clause for that restore. I'm not adding it to the user-driven restore from a chosen file, because that would change what a user can overwrite by accident.

The catch around database preparation currently swallows everything, which leaves `lblProgressMessage` showing progress forever with no explanation. It should hide the label and show `ex.Message` in an error box. I'm not touching the other empty catches, since some of them deliberately ignore errors from optional steps.

To test this, I would force a backup to fail, for example with an unwritable path, and confirm the database is multi-user afterwards. I would do the same for a failed restore. I would check that DBchanged.txt holds "True" and "Banking_ERPDB" after the second attach succeeds, and "False" and "Briterel_ERPDB" otherwise. I would check that restoring the bundled backup over an existing database now succeeds. Finally, an exception during preparation should hide the progress label and show a message. Repeating the backup and restore many times would also show whether connections still pile up.